On the performance screen, if I edit a grade, cancel, then click Add and Save without running a search, the grade I cancelled is written to the database. A cancelled edit must never reach the database, whatever action comes next.

When Add is pressed, the form clears the grid by setting gcPerformance.DataSource to null before fixing the period and calling base.DoAdd. The _DataBinder field keeps pointing at the rows from the last record viewed, though. Those rows still hold the value typed during the cancelled edit. The save path probably works through _DataBinder, so a Save straight after Add, with no btnFind, writes those stale rows back. That is how the cancelled 95 for E004 ends up replacing the stored 90. I'll null _DataBinder in the same statement that clears the grid, so the add mode starts with no leftover binder. I still need to check that Save handles a null _DataBinder without throwing.

The regression test will seed the data and search D02 for E004. It then edits the grade to 95, cancels, adds and saves. It should assert that the database still has 90 for E004.